The web method that hands out a database connection slot holds the shared connection-array lock while it opens a new SQL connection. Every concurrent caller therefore waits behind one network connect, so a slow database stalls the whole web service. Callers should be able to open connections in parallel. Each must still get its own free slot, and the same error must be returned when no slot is left.

Today the method takes a lock on clsConn.ArrayConn. Inside it, it probably clears out stale entries by setting ArrayConn[i].SQLConn to null. Still inside the lock it builds a SqlConnection from clsConn.myConnADOString, calls Open, scans for the first null slot, and either stores the connection there or closes it and throws the "không còn chỗ" exception. Open is the slow part, and it runs with the array locked. That means unrelated callers queue behind it, including ones that only want to clear or release a slot.

I plan to end the first lock after the cleanup, open the connection with no lock held, and then take the lock again only for the slot scan and assignment. The full-array check and the return of iConnection can run after the lock is released, because iConnection is a local. Another thread can claim slots between the two lock sections. That is fine, because the scan and the assignment stay atomic. The cost is that a connection may be opened and then closed when the array is full, which is acceptable. If Open throws, the existing catch still handles it. A test should run many concurrent calls and check that they get distinct indices. With every slot taken, a call should close its connection and return the same message.